The main window forgets the user's preferences between runs: window size and state, units, test interval and steady-state values, auto-stop, notes, Ksat method and location. These should be saved on close and restored on the next start. A window that the licence message closes must not overwrite what is already saved.

Right now `LoadForm` only loads the locations and sets `isLoaded`, and `FormPermeameter_FormClosing` only calls `StopTest`. I'm making `LoadForm` read the stored settings and the closing handler write them back. The risk is a window that the licence check closes. It never finished loading, so its controls still hold the window's defaults. Saving from it would replace the user's real preferences with those defaults. I key the save on `isLoaded` because only a completed `LoadForm` sets it. A separate flag would just repeat that state.

The existing licence-message test already drives that path. I rename it to say it also saves nothing. It deletes the `Software\RIIAF` tree first, passing `false` so a missing key doesn't throw, and afterwards asserts that the key is still absent. A save would create that key, so its absence pins the guard. Loading opens the key with `CreateSubKey`, so the test probably also catches an accidental load on that path. I'll take the key name from the new settings tests rather than repeat the literal.